The public range properties on this DGM class are swapped: reading or setting ReichweitenMin actually works on the maximum ranges, and ReichweitenMax works on the minimum ranges. Anyone configuring or reading range limits gets the opposite bound. Each property should read and write its own field.

Right now the ReichweitenMin accessor returns and assigns m_vdRwMax, and ReichweitenMax returns and assigns m_vdRwMin. Because both getter and setter are crossed the same way, a value set through one property comes back through that same property, which probably hid the bug. But any internal code that uses m_vdRwMin or m_vdRwMax directly sees the opposite array. The neighbouring properties, such as AutoKorrAnteile on m_vdAcfa, Richtungen on m_vdRwRi and Radius on m_dSrad, map one to one, and these two should as well. I'll point each property at the field whose name matches. The alternative of renaming the fields would leave the names misleading everywhere else in the class.

Callers that learned to work around the swap, for example by setting ReichweitenMax to get minimum ranges, will now behave differently. I still need to check the callers and any serialization that goes through these properties. A test should set distinct arrays through ReichweitenMin and ReichweitenMax and then check that the internal min and max fields, or whatever logic uses them, get the right arrays.